The ExplorerBar code still refers to internal types by opaque names: `JNSN` for the explorer scroll-bar helper and `JNSG` for the visual-style renderer. The same helpers now have readable names in other files, but `ControlStyle` still uses the old ones. This makes the scroll-bar style code hard to follow, and it cannot compile once the old names are gone. The type references should be consistent and readable.

`ControlStyle` keeps a back-reference to its owner in the internal field `RootGroup`. Both that field and the internal constructor are typed as `Janus.Windows.ExplorerBar.JNSN`. `DrawControlAsDisabled` checks `GetUseFlatFocusRectangles()` together with the static `JNSG.rj()`, and then tests the flat appearances. Other files are moving to the readable names: the scroll-bar helper becomes `ExplorerScrollBar` and the renderer becomes `VisualRenderer`, as the ExplorerBar fields `drawHelper`, `scrollBar` and `controlHelper` show. So this file has to follow, or it will reference types that no longer exist. I'm only retyping the field and constructor parameter and changing the static call's receiver. The static method `rj()` keeps its name, and the condition logic and the flat/borderless/popup checks stay as they are.

I am not renaming `RootGroup` or the short member names like `rj`, `a` and `c`. That would spread across more callers, and it is a separate job. I still need to check that every `new ControlStyle(...)` call site passes an `ExplorerScrollBar`, and that `VisualRenderer` exposes `rj` as a static. A build is the main check. A test could confirm that `DrawControlAsDisabled` returns the same results for each `ScrollBarAppearance` value as before.